The helper in Destiny.Framework that returns the next occurrence of a given day of the month throws when that day doesn't exist in the target month. For example, asking for the 31st in a 30-day month, or the 30th in February, fails. It should clamp to that month's last day instead, so monthly schedules keep working all year.

The method takes a date and a dayOfMonth. If the date's day is earlier than dayOfMonth, it builds a DateTime in the current month. Otherwise it builds one in the following month, rolling to January of the next year when the month is 12. Each branch passes dayOfMonth straight to the DateTime constructor. A value like 31 therefore throws ArgumentOutOfRangeException whenever the chosen month is shorter. I could catch the exception and retry, or loop forward to a month that has the day. Both would skip short months, which is the wrong behaviour for a monthly schedule. Clamping with Math.Min against DateTime.DaysInMonth keeps exactly one occurrence per month.

The comparison has to clamp too, not just the construction. With dayOfMonth 31, 30 April should move to 31 May, because April's clamped day is already reached. An unclamped comparison would instead build 30 April again. The next-month and January branches clamp against their own month and year, and leap-year February comes for free from DaysInMonth. Tests should cover 31 from a 30-day month, 30 and 31 from January into February in leap and non-leap years, December rolling into January, and a date already on the clamped last day.